The view-template assignment options for leaders and graphic symbols are modelled as one fixed value per menu entry, with dedicated values for combinations such as "leader and graphic symbol" or "do not assign either". Every new combination needs its own value, and code that asks "does this include the leader?" has to know all of them. The assignment type should instead let the five context-menu builders express their choice as a combination of leader and graphic-symbol parts. The builders must also follow the renamed argument-guard helper so the project still builds.

Each builder in the view-template assignment family overrides `Assignment` and returns a single member of `ViewTemplateAssignment`. For example, the combined builder returns `LeaderAndGraphicSymbol`, and its "do not assign" partner returns `DoNotAssignLeaderAndGraphicSymbol`. Those combined members duplicate what the single members already say. The enum is being reshaped into independent parts for assigning or excluding the leader and the graphic symbol, which are probably flag bits. So the combined builders should OR two parts together, and the single builders should move to the new part names.

I could keep combined members in the enum as aliases. I won't: that keeps two spellings for the same state, and the point is for consumers to test individual parts. Each builder keeps its `Name`, `Group` and label text, so the menu grouping stays the same. The two combined builders still share "LeadersAndGraphicSymbolsAssignmentByViewTemplate", and the two leader builders still share "LeadersAssignmentByViewTemplate". The enum also no longer needs the `Eldeza.CadContextMenu.Models` import in these files, which suggests it now lives elsewhere or is reached through another namespace. I still need to confirm that, along with where the other values live.

Separately, the null-check helper entry point changes from `Throw.If` to `Guard.ThrowIf`. The constructor checks and the `checkSymbol` check in `GetCommandLabel` move over without changing what they check. Whatever consumes `Assignment` (the checker or base builder) needs a look, because it has to handle combined values instead of matching single ones exactly. A test should pin down that the combined builder's value contains both the leader and graphic-symbol assign parts. It should also check that the combined "do not assign" builder's value contains both exclude parts, and that the single builders contain only their own part.